In the field-encryption class `AlanSifreleme`, the private field that holds the key passed to the constructor is named `fcm`. That name says nothing about what it holds, and it looks almost like the `gcm` locals it is used beside. Anyone reading or reviewing the encrypt and decrypt paths has to trace back to the constructor to learn that it is the key. The field should have a clear name that matches the constructor parameter and the project's usual private-field style. Behaviour and output must not change.

Right now the constructor stores its `anahtar` argument in a private field called `fcm`. Every crypto path in the class reads that field to build an `AesGcm` with a 16-byte tag. That includes the string encryption near `SifreleHassas`, the byte-array encryption, the file-style decryption that slices the IV and tag at fixed offsets, and the prefixed Base64 decryption. Each one does `new AesGcm(fcm, 16)` right next to a local called `gcm`. With `fcm` and `gcm` side by side it is easy to misread which is the key and which is the cipher object, and the name carries no meaning.

I'll rename the field to `_anahtar`. That matches the constructor parameter, so the assignment reads naturally, and the underscore prefix follows the common convention for private fields. I'm doing a plain rename and nothing more. Making the field readonly or copying the key array would be separate decisions with their own consequences, and I don't want to mix them into a naming cleanup. The field is private, so any references should live only inside this class. I'll still let the compiler confirm that nothing else, such as reflection-based test helpers, refers to `fcm` by name.

Behaviour must stay identical. The same key bytes reach every `AesGcm` constructor, with the same tag size, offsets and buffer lengths. The existing round-trip tests are the thing to lean on. Encrypting a string and decrypting it with the same key should return the original text. The byte and file paths should round-trip the same way. Data encrypted before the rename should still decrypt, because nothing in the output format changes.